The custom progress control crashes in two cases: setting Maximum to 0 makes the fill update throw an OverflowException, and setting the animation interval to 0 fails because the timer takes no interval below 1 ms. Both should be handled without crashing. The designer's stated default for Maximum also appears not to match the control's real starting value.

The interval setter only catches negative values and falls back to 100. A value of 0 gets through to timerAnimation.Interval, and the timer takes no interval below 1 ms, so the threshold has to be 1, not 0. In the fill calculation, the ratio is number divided by Maximum. When Maximum is 0 that gives infinity or NaN, and Convert.ToInt32 then throws OverflowException. I could clamp Maximum in its setter, but 0 may be a legitimate transient value while callers configure the control. So I guard at the division and use a ratio of 0, which leaves the fill empty. I keep the existing behaviour where a Value above Maximum makes the fill wider than the control, and I note that in the comment.

The DefaultValue attribute for Maximum says 100. I believe the backing value starts at 200, but I still need to confirm that before changing the attribute to 200. A mismatch makes the designer serialize the wrong values. Tests should check three things: an interval of 0 becomes 100, Maximum 0 gives a fill width of 0, and Width 400 with number 50 and Maximum 200 gives a fill of 100 px.